The On.* hook classes bundle two things in each class: the hook events and the hook_/orig_ delegate type declarations. Maintainers want the delegate types declared somewhere other than the event wrappers, so each part can be regenerated or maintained on its own. Subscribers must keep naming the delegates exactly as before, for example On.FidelityFX.ResourceView.hook_ctor. Their signatures must not change either, including ref self and the [In] ref parameter.

Right now On.FidelityFX.ResourceView is a plain static class that holds the ctor event plus four nested delegates: hook_cctor, orig_cctor, hook_ctor and orig_ctor. Both ctor delegates take ResourceView by ref as self and take the RenderTargetIdentifier as [In] ref, because the target is a value type and its constructor parameter is passed read-only by reference. The same mix of events and delegates shows up in Fsr3UpscalerContext, PixelizeRenderer, JsonCloneSettings and LateBoundReflectionDelegateFactory. My plan is to mark each class static partial, keep the events where they are, and move the delegate declarations out into another partial part.

Inheritance or a separate holder type would change the names subscribers write, so partial is the way to keep names like On.FidelityFX.ResourceView.hook_ctor stable. Each other part has to use the same namespace and the partial modifier, and any accessibility it declares must be public. It also has to keep [EditorBrowsable(Never)], carry the ref and [In] ref modifiers unchanged, and keep the usings for RenderTargetIdentifier and InAttribute. If hook_cctor or orig_cctor goes missing, nothing in this file fails to build, but external code that names those types breaks, so I need to check that every delegate is declared somewhere. A test should reflect over each On type and confirm every hook_/orig_ delegate still exists with the same parameter types and by-ref flags. It should also check that adding and removing the ctor event still resolves the constructor.